The free-field editor refers to field kinds by names like Boolean and Integer, while other parts of the project use yet other names (Bool, BoolCheckbox) for the same kinds. The names need to agree everywhere so the project builds and each field type gets the right editor.

Right now `FieldEdit.BuildRenderTree` checks `Field.Type` against `FieldType.Boolean` to render the `DxComboBox<BoolValue, string>`, and against `FieldType.Integer` to render the `DxSpinEdit<int>`. The parameter handling also uses `FieldType.Integer` to parse `Value` into `_valueInt`. Elsewhere the same checkbox kind is called `Bool` in `FreeFieldUtils` and `BoolCheckbox` in `FormLayout_FieldDefinition`. These cannot all be right, and the cause is probably that the enum's members no longer match what callers use. I am settling on the names `Checkbox`, `Number`, `Dropdown`, `Text` and `Internal`. I am renaming references rather than adding aliases to the enum, because aliases would keep the confusion alive. The same pass fixes other enums that drifted in the same way, such as job and event statuses.

In this file I only change which members are compared. The editor choice, the fallback of non-numeric or empty `Value` to 0, and the semicolon split for `Dropdown` stay as they are. Every other use of the old names still needs a look, including razor files and any stored enum values.

A test should render a checkbox field and get the combo box. It should also check that a number field with "abc" shows 0 in the spin edit.